Parsing a parameter definition from XML goes wrong on machines whose locale uses a comma as the decimal separator. Decimal values such as the default and the multiple come out wrong or throw. The XML data is culture-neutral, so the values should parse the same way regardless of the user's regional settings.

When the parser walks the child nodes of a parameter definition, it reads `m_default` in one branch and `m_multiple` under `keys[7]`. Both use `Convert.ToSingle(childvalue.InnerText)` with no format provider, so they follow the current thread culture. The XML always writes decimals with a period. Under a locale like German, "1.5" is either read with the period as a group separator, giving the wrong magnitude, or it throws a FormatException. That breaks later lookups that depend on these values, such as GetParameterDef in PageScaling.

I'll pass `CultureInfo.InvariantCulture` to both conversions and add `using System.Globalization`. I'd rather do that than change the thread culture globally, because that would affect the rest of the application. The other numeric conversions in this method still need a look for the same problem, especially any `ToSingle` or `ToDouble` calls. Integer parsing is less exposed to it. A test should run the parse under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 for both the default and the multiple.